The type that models a Secret Server user record is misspelled as "Sercret" throughout the SCIM service. It appears in the controllers and in the SailPoint handling. The name should read "Secret" everywhere so the code is easier to search, read and maintain. Behaviour and the JSON handling must stay exactly as they are.

In this controller's patch handling, the code fetches a user by ID from Secret Server and deserializes the response into `SercretServerUserRecord`. It later casts helper results back to that same type. The misspelling is only in the type name and does not change behaviour. Still, it leaks into every place that reads user records: the setup controller, the container owner lookup, group membership checks, the SailPoint `IsDisabled` helper, and the enterprise user endpoints. I am renaming the type itself rather than adding an alias or a correctly named subclass, because that would leave two names for one thing.

The rename has to reach every reference in the same change or the build breaks. That includes the class declaration itself, which probably also needs its file renamed; I still need to check that. `SecretServerUsersSummaryRequestResponse.UserList` is probably typed with the old name too. JSON deserialization depends on property names, not the class name, so payload mapping should be unaffected. A clean build and the existing user and patch tests passing unchanged are what confirm it. A grep for "Sercret" should come back empty.